The browser page identity strings built by UrlIdentity hard-code the "url:" prefix and the "?~" query marker. Any other component that parses or matches these identities has to repeat those literals. The format should be defined once in shared core matching code, so producers and consumers cannot drift apart.

Today UrlIdentity canonicalizes a URL and returns null for non-web schemes, except where the canonical form starts with "localhost". Otherwise it returns "url:" followed by the canonical string. When there is a query, it keeps the part before '?' and appends "?~" plus the first 16 hex characters, lowercased, of a SHA-256 over the query. Both literals live only here. Matching code in Roost.Core probably needs to recognize the same shape, so it is safer to read them from a single BrowserPageIdentity type in Roost.Core.Matching than to duplicate them. Keeping the hashing here and exposing only the prefix and marker changes little, and the output stays byte-for-byte identical.

Alongside this, the FileId size constants in the Windows interop structs move to NativeFileId.ByteLength, which is the same idea of one shared constant. Tests should pin down exact outputs for URLs with and without a query, so the format can't change by accident.